The test project carries the same fake sign-in context three times. SettingsStoreTests, PolicyPermissionsTests and CareScopesTests each define their own private IAuthenticationContext that hands back a principal with a subject id. The same goes for the fake query engine in InformationProviderTests and OnDemandSummaryTests. The copies have already started to drift in small ways. I want one shared helper of each kind that every test uses, so a change to the auth or engine interface touches one place.

Right now SettingsStoreTests nests a private SignedIn(Guid subjectId). It builds a TelbezoClaimsPrincipalWrapper around a ClaimsPrincipal carrying a "subjectid" claim, with "http://127.0.0.1" as the base, an empty access token and a null expiry. PolicyPermissionsTests has a parameterless SignedIn that uses Guid.NewGuid() and an empty base string. CareScopesTests has Auth, which uses TelbezoClaimsPrincipalWrapper.SubjectIdClaim with its Signer value, an identity without an authentication type, and "http://localhost". Of the three, the SettingsStoreTests version is the most general because it takes the subject id. So I'll lift it to an internal sealed top-level class in the same file and namespace, with a doc comment saying the other two suites use it.

The other suites then pass their own id. PolicyPermissionsTests passes Guid.NewGuid(). CareScopesTests passes Signer.ToGuidEx2(), which assumes that conversion gives the Guid form that matches the old ToGuidString. The swap changes a few details. The claim name becomes the literal "subjectid", so I should check that it equals SubjectIdClaim. The identity now has the "test" authentication type, and the base URL is different. Neither suite seems to depend on those details, but I should confirm by rerunning them. CareScopesTests also loses its System.Security.Claims using. FakeEngine moves out of InformationProviderTests in the same way, and OnDemandSummaryTests drops its copy. No new tests are needed, because the existing suites passing unchanged is the check.